Two Tag objects that compare equal, because they have the same EPC bytes, can produce different hash codes when their IR data differs. This breaks the Equals/GetHashCode contract. Hash-based collections such as dictionaries and hash sets can then miss or duplicate tags. Tags that are equal should always hash the same.

Right now Equals on a Tag delegates to Compare, which looks only at the EPC bytes. GetHashCode builds a string from GetEpcString and, when mIrData is non-null, appends its hex form from BinToHexString before hashing. Two tags with the same EPC and different IR data are therefore equal but can hash differently. The cached value makes this worse. mHashCached is cleared only through the epc setter, so IR data set later by a constructor or CopyTagValues can leave a stale hash that mixes in old IR data.

I could make Equals compare the IR data as well, but that changes which tags count as the same for every caller of Equals and Compare. It is simpler to hash the EPC string alone, which matches Equals exactly. That also means IR changes no longer need to clear the cache. I'll rewrite the comments to state that equality and hashing both use only the EPC. A test should check that two tags with identical EPC and different (or null) IR data are Equal and return the same GetHashCode.